In the yield summary, a day's milking-count columns are wrong: the day's last milking session is missing from that day's row and ends up in the next day's row, and the final day gets none. Each day should report its own milkings, the last day included.

In the per-record loop, the day-change check writes the day's row and then resets Milking_1 through Milking_4 and their start and end times. Only after that does the block run that closes a session, when the next record is at least TIME_BETWEEN_MILKINGS away or the data ends. At a day boundary, then, the session is closed into counters that were just cleared. It probably shows up as the next day's Milking_1 and pushes that day's sessions one slot later. On the last record, the closed session is never written at all. The fix is to close the session before the day check, so it lands in the row being finished.

Moving the existing block is simpler than adding a separate flush at day end. The ErrorLog branch still fires only past four sessions. The test should check CowsMilkingOne per day across two days, 2 then 1, so that both the day boundary and the final record are covered.